In ValidateScheduleData, the variable holding the combined schedule start date and time is called dtNow. That reads as if it were the current time, even though it is compared against DateTime.Now. Rename it so it clearly means the chosen start time, without changing the validation behaviour.

ValidateScheduleData takes the date part from dpStart and the time part from tpStart and builds one DateTime from them. It then rejects the schedule if that value is earlier than DateTime.Now. If blnShowMsg is set, it shows the "start time can not be in the past" message, and either way it then focuses dpStart. The local holding the combined value is named dtNow, so the check reads like "now < now". That hides what is actually being compared and invites mistakes when someone edits this method.

I'll rename it to startTime, which matches the message text and the dpStart/tpStart naming. It is a local, so only its declaration and the one comparison in this method need changing. The construction, the comparison operator and the message stay exactly as they are. No behaviour changes, so a test only needs to confirm what already holds: a start earlier than now fails with the message when requested, and a future start passes.